The settings dialog and a few nearby classes carry a lot of redundant code. Variables are given a placeholder value and then overwritten straight away, one string is copied into a second name for no reason, casts convert values to types they already have, and a form reference is set to null just before a new form is assigned to it. This noise makes the code harder to read and review. I want it tidied so each value is assigned once and used directly. What the user sees must stay exactly the same, including the stream key sent to Ustream.

In the routine that loads the saved RTMP settings, each of tUrl, tKey, tUsername, tPassword and tUrlName is first set to strDef and then, on the next statement, to the matching field on InitWindow.MainPanel.SetupWindowSF. The first value is never read. strDef is also set again to "01234567890123456789" before the username and the password, but it already holds that value from the stream key step. Before tUrlName it is set back to "abcdefghijklmnopqrstuvwxyz". I want each variable declared and given its SetupWindowSF value in one statement, and I want to drop the repeated strDef assignments.

The last of those needs care. Once I remove it, strDef stays at "01234567890123456789" from that point on. The username and password comparisons still test against the same placeholder as before, so they behave the same. The code right after tUrlName is assigned does not test it against strDef. I still have to read the rest of that method to make sure strDef is not read again further down. If it is, that reassignment has to stay.

In the Ustream channel list parsing, the response is read into text and then copied into data, and only data is used afterwards. Since data is just a second name for the same string, I can use text throughout the IndexOf and Substring loop. The start and end markers, the loopIndex handling and the Array.Resize growth stay as they are.

In getUstreamStreamKey, the password is turned into a char array before it goes to Encoding.Default.GetBytes. GetBytes has an overload that takes a string directly and gives the same bytes for the same characters. That means the SHA1 input, and so the hash, stays identical. In the message helper, ShowMessageSF is closed, set to null, and then given a new ShowMessage. The null step does nothing, because the next statement replaces the reference anyway. I considered going further, for example moving the per-field placeholder comparisons into a shared helper. I'm not doing that: it would change the structure rather than only remove noise, and the goal here is a change that plainly keeps behaviour the same.

The same kind of cleanup applies in the related classes, and each case needs its own check. Convert.ToString is wrapped around GetStrValue, which probably already returns a string. The switch casts resType to int, and I need to confirm it already is an int, since the case labels still cast Resolution values to int. There is a (double) cast on tAvgBitrate * 1.3, but multiplying by a double literal already promotes the value. The version comparisons cast versionYearBase and versionMonthBase to int. If those fields are int or char, the comparison promotes the same way without the cast, though I should check their declared types. There are also debug strings held in locals that are used only once, a DateTime built and then immediately replaced by DateTime.Now, an af = null before a new AboutForm, an mpWrapper = null just before it is assigned, and an unused MutexSecurity.

Since this is only a behaviour-preserving cleanup, tests should confirm that outputs are unchanged. Loading settings should still show empty boxes when the stored URL, key, username or password equals its placeholder, and show the real values otherwise, including the case where a username is present. Parsing a sample channel XML with several entries, enough to trigger the array resize, should give the same numbers and names as before. The SHA1 of a few passwords, including non-ASCII ones, should match the earlier result. Resolution labels, bitrate bounds and the firmware version flag should also come out the same for representative inputs.